After building a fish boat, the fishery percentage display on the main screen is not brought up to date with the material that was just spent. The UI can then show a stale value until something else refreshes it. Building a boat should immediately leave the main screen's fishery percentage, the boat display, and the upgrade badge consistent with the new state.

When the player confirms a build, the code deducts gold and then calls addMaterialCount on currentData.materialIndex with the flag set to true before calling manufactureFishBoat. That method raises the boat level, marks it as the used boat, plays the sound, shows the drip popup, calls setUpgradeReq on the upgrade badge manager, and only then calls refreshFishBoat. The fishery percentage on jMainManager is probably not recomputed by that path, so it goes stale after materials are spent. The true flag probably triggers a generic refresh or save, but that still needs a look.

My plan is to pass false to addMaterialCount and call jMainManager's refreshFisheryPercent directly, so the update is explicit. In manufactureFishBoat I move refreshFishBoat up to run right after the level and used-boat state change, before the badge and popup logic. That way setUpgradeReq sees an already refreshed boat view. I still need to confirm that the false flag doesn't skip anything else, such as a save. A test should build a boat and check that the fishery percent, the boat display, and the badge all match the new level and the remaining material.